DocumentTabs.OnPaint asks GetTabRect twice for every tab it paints: once to see whether the rectangle is empty and again to build the draw arguments. Each tab's rectangle should be fetched a single time per paint. Painted output must stay exactly as it is now.

OnPaint clears the control to Parent.BackColor. It then loops over every tab and calls GetTabRect(i) to test IsEmpty. For any tab that passes, it calls GetTabRect(i) a second time to build the DrawItemEventArgs it passes to OnDrawItem. After the loop it draws the scroll arrows when Scrolls is true. GetTabRect is probably not free: it may go to the underlying control or recompute layout. Calling it twice per tab on every repaint is wasted work, and it also leaves room for the two results to disagree.

I will store the rectangle in a local inside a braced loop body, test it, and reuse it for the draw call. Everything else stays as it is: the clear, the selected-state check against SelectedIndex, the skipping of empty rectangles, and the ScrollArrows call after the loop. A test should confirm that tabs with empty rectangles are still skipped, that the selected tab still gets DrawItemState.Selected, and that the arrows still appear when Scrolls is true.